Every time a repository language item is serialized with overrides, a fresh XmlSerializer is built. XmlSerializer instances created with attribute overrides are not cached by the runtime, so dynamic assemblies pile up, memory keeps growing, and performance suffers. The serializer should be built once per type and namespace, then reused.

In SdtRepository_Language, the branch that fills an XmlAttributeOverrides object, marking the _Z and _N members to be ignored, ends by calling the XmlSerializer constructor that takes overrides, extra types, a root and sNameSpace. The framework only caches serializers built with the simpler constructors. With overrides, each call generates and loads a new temporary assembly that is never unloaded. Since this runs on every serialization, a long-running service leaks assemblies and burns CPU on code generation.

I'll add a static Hashtable keyed by a Tuple of this.GetType() and sNameSpace, and look it up under a lock so concurrent requests don't each build their own serializer. Hashtable reads are thread-safe, but check-then-insert is not, hence the lock. Keying on the type keeps subclasses apart. The overrides are the same for every instance of a type, so reusing the serializer is correct, though I still build the overrides object each time. The other branch should be checked. A test should serialize twice with the same namespace and get the same serializer instance, and get a different one for a different namespace.